Two helpers in this client service misbehave. Computing an object's signature hangs and crashes with a stack overflow when the object graph contains a cycle longer than a direct self-reference, for example A → B → A. Turning an object into a DataTable also does not work. Columns are chosen from the wrong type information, non-string columns can fail when they are created, and the filled row never ends up in the table. Signatures should be computed for any object graph, and the DataTable helpers should yield typed columns and an actual data row.

The signature builder `browseAndConcatProps` walks arrays and public properties recursively and concatenates what it finds. Its only loop protection is `if (!obj.Equals(o))`, which skips a property whose value is the owning object itself. Any longer cycle, such as a child holding a reference back to its parent, recurses without end. The surrounding `catch (Exception)` does not help there, because a stack overflow cannot be caught.

My fix is to carry a list of the objects on the current recursion path. The existing entry point keeps its signature and starts with an empty list. Each object is pushed before its elements or properties are browsed and popped on both exits, the array branch and the property branch. I compare with `Object.ReferenceEquals` rather than `Equals`, because an overridden `Equals` could treat distinct objects as the same and drop real data. The check sits after the null check and after the early return just below it, so those early cases are untouched. I am choosing a path stack over a global "visited" set on purpose. With a path stack, an object that is legitimately shared in two places, a DAG rather than a cycle, still contributes to the signature each time. Only true back-references are cut, so the signature changes only for inputs that used to crash. I am leaving the existing `Equals` self-check in place.

The DataTable helpers have three separate faults. Both use `pi.GetType()`, which is the runtime type of the `PropertyInfo` object itself and not the property's type. So `IsTypeWritable` and `GetUnderlyingType` are asked about the wrong thing, and the columns do not reflect the object. Both places need `pi.PropertyType`. The fill method must also match the column builder exactly, because values are written by position (`dr[i++]`). If only one side changed, values would land in the wrong columns.

Once the real types reach `DataColumn`, setting `MaxLength` on a non-string column throws, since DataColumn accepts it only for strings. I therefore apply the size from `GetTypeSize` only when the type is `string`. Finally, the fill method creates a row with `dt.NewRow()` and fills it, but never calls `dt.Rows.Add`, so the work is lost. I will add the row at the end.

Tests should cover several cases. A two-object cycle must produce a finite, stable signature. A graph where one instance is referenced twice without a cycle must still include it twice. A null should keep contributing only its separator. For the DataTable path, a sample object with string, int, and nullable properties should yield columns with the right underlying types, with `MaxLength` set only on the string column. Filling it should leave exactly one row whose values line up with those columns.